Crossing tables cannot be restored from a drawing's stored data. When the drawing's Xrecord data holds a crossing table's handle and the IDs of its crossing labels, nothing turns that back into a CrossingTable. The only loading path takes an Xdata ResultBuffer, and that constructor is empty. Saved tables should reload with their original table object and the crossing labels they list.

Right now CrossingTable has a constructor that takes a ResultBuffer, and it has no body, so there is no real way to rebuild a table from persisted data. The Xrecord operator writes key/value pairs: "ID" holds the table's handle and "Crossings" holds the label IDs as a bracketed, comma-separated string. I want a constructor that takes that List<KeyValuePair<string, object>>. The base class needs an ObjectId, so I resolve it before the body runs with a static helper. The helper parses the handle as a long, builds a Handle, and calls GetObjectId on the active database. If "ID" is missing, it falls back to ObjectId.Null. Using FirstOrDefault, OfType and SelectMany means System.Linq is now required at the top of the file.

For the labels, I strip the brackets and split on commas, dropping empty entries. Then I match each ID against the labels of every PipeCrossing in CysaVia.CrossingsCollection, comparing ID.ToString(). Any ID that has no loaded label is skipped, not thrown on. So the order of loading matters: crossings must exist before tables are built. Entries with spaces after the commas would not match, which probably still needs a look. A malformed handle string will throw from long.Parse. Tests should cover "[]", a missing "ID", an unknown label ID, and a normal round trip through the operator's output.